Every game test class has to save the player's coins, skins, guide flags and other data itself, clear script errors by hand, and put everything back in try/finally blocks. Each class does this a little differently, so one test can leave state behind that quietly changes the next. The in-game swipe guide can also pause play unless a test remembers to turn it off. I want any game test to start from the home screen with the guides done, and afterwards to restore the player's data and test switches, return home, and fail if a script error was logged.

Today the fixture boots the game with 250 coins and with the spin and cannon guides marked as shown, but GameGuideTimes keeps whatever it was. That is why RoundTests' StartLevel1 sets it to CNBGameDataSetting.GuideLimitTimes and restores it later. Each test class saves the fields it touches, clears Engine.Errors at the start, and wraps its body in try/finally to put things back. StoreTests saves the cannon skin, play count, unlocked skin string and id list. PopodinoTests keeps its own Enter/Leave pair and its own copy of the UIRoot loop that BackHome also has. The bookkeeping is copied between classes, and a value one class forgets to save leaks into the next test.

Since xUnit builds a fresh instance of the test class for each fact and disposes it afterwards, a base class that implements IDisposable is the obvious place for this. Its field initializers take a snapshot when the class is built, before the test body runs. Dispose writes that snapshot back. The snapshot covers coin, diamond, play games, map and cannon skin, unlocked skins and their id list, level, guide times, fail times, power level, best score, sound, and the three guide flags. Dispose also resets the switches tests flip: the video-ready flag, the IAP next-answer flag and internet reachability. Then it goes home and asserts that Engine.Errors is empty, clearing it first so one failure does not carry into the next test. The error check now lands on the test that caused the error, rather than being cleared silently at the start of the next one. I prefer this to a per-class helper such as StartLevel1 returning a tuple, because no test has to remember anything. Setting GameGuideTimes in the fixture makes "no guide unless asked" the default, and the base class restores it to that value.

Restoring some fields needs more than writing the value back. The cannon skin id alone does not change the model on the cart, so Dispose posts OnCannonSkinChange. Sound state has to go through HQSound.setMute as well. Order matters for overrides. PopodinoTests has to go home and reload the main scene in normal mode at the saved level before base.Dispose runs, so its override calls base last. BackHome itself needs a fix: ResetGame centres the cart but leaves its move target at the last finger position, so the cart drifts back on the next frame. Calling MoveGunCarriage(0, true) after ResetGame settles it.

The helper file also takes the pieces other classes repeat. I pull the view-destroying loop out into Game.CloseViews with a keep list; BackHome keeps the package and double-status views, and Popodino keeps none. Text moves from RoundTests into Views. Tap clicks a child, asserts the click landed and runs the game on. Game gets Status, Cart (the carriage's Collider object) and Shoot, which fires with a finger down and collides the first bullet with a brick.

Views.Child gets simpler. The old loop turned a missing name into a null that failed later with an unclear error. The new loop indexes children until the name matches, so a wrong path fails right there on the out-of-range index. Either way the test fails, but the new failure points at the path.

The change is checked by the converted classes themselves. RoundTests, StoreTests and PopodinoTests drop their try/finally blocks and should still pass when run in any order. A test that changes the cannon skin or level should leave the next test seeing the old values, the cart in the middle, and the home view open.